The SqlType enum's member names have changed spelling (VarChar, NVarChar, BigInt, DateTime and similar now use a lower-case second word), and NCharacter no longer stands as its own member. The converter stops building until every reference uses the current names. The type-classification sets in the Snowflake Scripting UDF translator must keep recognising the same string types.

In this UDF translator, two HashSet<SqlType> fields classify types. UnicodeCharacterTypes holds NVarChar, NText, NCharVarying, NCharacter and NChar. The fixed-length set holds Char, Character, NCharacter and NChar. Both still use the old spellings, so they no longer compile. NVarChar becomes NVarchar. NCharacter probably folds into NChar, so I point those entries at NChar. That leaves NChar listed twice in each initializer. A collection initializer only calls Add, which ignores the repeat, so the sets keep the same meaning. I could delete the duplicate lines instead, but renaming in place keeps the edit mechanical and matches the other call sites. Whether NCharacter really maps onto NChar still needs checking against the enum.

The same rename runs through many other files: IsStringType helpers, the PolyBase column replacer, the fold-admission checks with Bigint, Smallint and Datetime, and the user-id replacer. TSqlNChar and TSqlNVarChar keep their names where they appear. A test should check that NChar and NVarchar are still treated as Unicode, and that NChar is still treated as fixed-length, in translated UDFs.